The game-driven UI tests tap controls by pushing touch events into SDL, then sleeping a fixed time and hoping the GUI has reacted. On the Android host, touches reach the game another way, so taps are unreliable and tests race the game loop. A test also has no way to run something, such as typing on the soft keyboard, on the game's own thread and wait for it. A tap should reach the GUI the way a real finger does, and it should be fully handled before the call returns. Tests should also be able to run work on the game thread and see any failure it raises.

Today Tap takes the centre of the control's bounding rectangle, divides it by GameConfig.GuiWidth and GuiHeight to get normalised coordinates, and pushes two SDL_TouchFingerEvent structures (0x700 then 0x701) through SDL_PushEvent, with a 100 ms sleep after each. It finds SDL by scanning /proc/self/maps for libSDL2, and it fills a 56-byte buffer by hand. That rests on two assumptions. The first is that touches on this host flow through SDL's queue. The second is that 100 ms is enough for the GUI to see a press and a release. On MonoGame-Android the activity hands touches to TouchPanel, and the GUI reads them from there, so the SDL route is the wrong path. Even where it works, the sleeps give no guarantee.

I want the tap to enter where the Android activity puts real touches: TouchPanel's non-public AddEvent(int, TouchLocationState, Vector2). That takes a position in window pixels, not a normalised one. So I scale the GUI-space centre by the window's ClientBounds width and height over GuiWidth and GuiHeight, and I use a fixed touch id of 1. AddEvent is internal, so I reach it by reflection with the exact parameter types. If MonoGame renames it, GetMethod returns null and the call fails loudly, which I prefer to a silent no-op.

Timing is the real fix. MonoGame has an internal Microsoft.Xna.Framework.Threading.OnUIThread(Action) that queues work for the game thread to run between frames. I wrap that in a public OnGameThread. It runs the action, records any exception, and sets a ManualResetEventSlim. The caller waits up to 10 seconds, throws a TimeoutException if no frame ran, and rethrows the captured exception through ExceptionDispatchInfo so the original stack survives.

Tap then becomes a sequence of frames. First comes an empty one, so whatever the caller just changed gets laid out, which matters when a dialog was added and shown a moment ago. Then come the press and the release, each in its own frame, because the GUI needs to see them as separate states. A final empty frame follows, so that when Tap returns the GUI has handled the tap. That is what lets a test assert right after tapping without polling.

Around this, Gui now goes through the fixture's Game instead of casting Activity.Game. The class summary has to say more: typing with Activity.Type belongs on the game thread, packet handlers change the GUI from the network thread, and each test leaves the game on the sign-in form. Some callers need to change. The sign-in test types the email through OnGameThread and then sends "\r" separately, asserting that the keyboard closes and the text keeps no line ending. The protocol tests join the game collection and stop initialising PacketManager with a throwaway Game, because the fixture's running game has already done that. The new-account flow in the sign-in screen must set _account before ConnectToServer, because it connects only with credentials already in _account.

A test should pin down that a tap on a button runs its handler before Tap returns. A support dialog's send button is a good case: its effect can be checked right away, and the button is disabled when the dialog is shown again. The typing test should show that text entered on the game thread lands in the focused text box, and that the action key closes the soft keyboard.